The hero-upgrade reward logic still refers to panels through `LJUIPath` when hiding the upgrade screen and opening the reward panel. Other UI code is moving to one shared panel-id enumeration. This file should use the same identifiers so that panel ids stay consistent across the UI layer.

Right now this logic sends `LJMsgUIHide` with `(byte)LJUIPath.HERO_UPGRADE_SHOW` and later calls `ShowPanel` with `(byte)LJUIPath.REWARD_SHOW`. Neighbouring logic and show classes are being moved off several scattered sources (`LJUIDefine.UIType`, `PanelID`, `LJPanelTypeEnum`, `LJUIDefine.PanelType`) and onto `LJUIDefine.PanelId`. This file is one of the holdouts. I point both calls at `LJUIDefine.PanelId.HERO_UPGRADE_SHOW` and `LJUIDefine.PanelId.REWARD_SHOW` and keep the `(byte)` casts, which matches what some of the other files do.

Nothing else changes. The hide is still sent before the reward list is built. A null or empty list still opens no reward panel. `ShowPanel` is still called only after the list is filled. I still need to check that `PanelId` defines both members and that their values match the old `LJUIPath` ones, or the wrong panel opens. It is also worth checking whether anything still uses `LJUIPath`. A quick manual run should confirm that the upgrade screen closes and the reward panel appears.